In the room view code, the local that records whether the room is a 3v3 team room is called `team2`. The name suggests "second team" and misleads anyone reading the button-visibility logic. The variable should get a name that says what it means, and behaviour must not change.

The code sets `team2` to whether `Wire.S(options, "kind")` equals "3v3". It then uses it to decide which buttons are visible. `chooseTeamButton` shows only in a team room, for a player with a place, while the room is waiting and teams are fixed. `shuffleTeamsButton` and `shuffleOrderButton` show for the owner of a waiting team room. `shuffleChallengersButton` shows for the owner of a waiting room that is not a team room. The name `team2` reads like a team index or "team two", which hides that it is a yes/no check on the room kind.

I'm renaming it to `teamRoom` and touching only its uses in this method. Every condition stays exactly as it is, so visibility does not change. It is a local, so nothing outside the method refers to it. No new test is needed, though any existing visibility tests should still pass unchanged.